The delivery-order grid does not accept single-order pushes through the shared platform-data notification path. It also never shows delivery orders that are already in the client cache when it starts. It should take single pushes and show the cached orders, so the list is complete from the start.

This grid already has an AddNewData method that takes an Odr_DeliveryOrder. The sibling grids for limit and position orders implement INotifyPlatformData and expect a single-item entry point plus a completion hook. This grid lacks the single-item UpdatePlatformData and CompleteAndInitializeData, so it cannot take part in the same notification flow. I add UpdatePlatformData as a thin wrapper: it casts to Odr_DeliveryOrder and hands off to AddNewData, ignoring the action. A failed cast passes null, so I still need to check how AddNewData treats null.

For initialization I read the "_DeliveryOrder" entry from USPClientDataController.ClientCacheEx and route it through UpdatePlatformData with DataAction.Notify. That way the cached order and a live push go through the same path. If the cache is empty I do nothing. A test should check that a cached delivery order appears in the grid after initialization, and that nothing is added when the key is missing.